The EasyStart backup window no longer builds against the current shared device-management interfaces, the dialog option names and the native BackupRestoreLib wrapper. The names it uses for connection modes, the disconnect error code, message-box options, mobile and task types, and Symbian and Windows Mobile content flags have all been renamed. Nothing can pass the window the device connection it needs when it opens. The window should compile again and behave as it did: same content choices, same backup file extensions, same progress labels, and the same cancel when the phone disconnects mid-backup.

The window chooses its checkbox panel, backup file name, content bitmask and mobile type from `DeviceConnection.ConnectionMode`. It cancels an in-flight backup when `OpenStateEvent` reports a disconnect while `_currentPage` is `PageLevel.Processing`. It asks `WidgetEventAgent.MessageBoxPopup` for confirmation before cancelling. Every comparison uses member names that the shared interfaces and BackupRestoreLib no longer expose: `ConnectionMode.Symbian`/`Wm`/`BlueTooth`, `DeviceConnectionErrorCode.MobileDisconnected`, `MessageBoxOption.YesNo`/`Ok`, the `_MOBILE_TYPE.*_MOBILE_TYPE` values, `_MODE_TASK.BACKUP_TASK`, and the `CONTENTS_*` members of both content enums. The window also has no way to be given its `IDeviceConnection`, yet everything depends on that property.

I'm renaming rather than adding aliases or wrapper enums, because the native enums and the shared interfaces are the source of truth. The sibling restore and EasyStart windows are moving to the same names, such as `SYMBIAN_CONTENTS_*` and `WM_MASK_*`, so one vocabulary across the widget beats a translation layer. Most of the mapping is one-to-one and obvious. Symbian `CONTENTS_FILES` becomes `SYMBIAN_CONTENTS_USERFILE` and `CONTENTS_NOTES` becomes `SYMBIAN_CONTENTS_NOTE`. Windows Mobile `CONTENTS_MY_DOCUMENTS`, `PIMS`, `MESSAGES`, `MMS` and `NOTES` become `WM_MASK_MYDOC`, `WM_MASK_PIMS`, `WM_MASK_MESSAGE`, `WM_MASK_MMS` and `WM_MASK_NOTES`. Mobile types become `SYMBIAN`, `WINDOWS_MOBILE` and `UNKNOWN`, and the task becomes `MODE_BACKUP`.

The progress-label switch needs more care. The Windows Mobile case that printed "contacts" was keyed on a contacts value. The library now reports that content under `WM_MASK_PIMS`, the same mask the PIMS checkbox sets, and the restore window maps it the same way, so I label `WM_MASK_PIMS` as "contacts". Picture, namecard and alarm map to `WM_MASK_EX_PICTURE`, `WM_MASK_EX_NAMECARD` and `WM_MASK_EX_ALARM`. The label strings stay as they are. The Symbian switch keeps its strings and its default branch too. I should still check the native header to confirm each WM mask really is the value the progress callback reports, because a wrong pairing compiles fine and only shows up as a missing label.

For the connection, I'm giving `BackupWindow` a constructor that takes an `IDeviceConnection`, runs `InitializeComponent`, stores the connection and hooks `Loaded` to `OnLoaded`, so the connection is set before any load logic reads it. The restore window gets the same shape by chaining to its parameterless constructor. Whoever creates these windows probably has to switch to the new constructor, and that call site still needs a look.

The interface choice keeps its logic: USB stays the default and switches to BT only when `ConnectionMode` equals `BLUETOOTH`. The disconnect guard still requires `PageLevel.Processing`. It now matches `DeviceConnectionErrorCode.Disconnected`, then cancels and calls `EndOperation(DeviceConnectionOperation.Backup)`. File names keep their `.nbu` and `.wbu` extensions, and any other mode still leaves `strFileName` null.

A test should pin the checkbox-to-bitmask mapping for both platforms, checking that all boxes checked yields the OR of the expected masks. It should cover the `_MOBILE_TYPE` chosen for each connection mode, including `UNKNOWN`, and the file extension per mode. It should map each reported content value to its label, `WM_MASK_PIMS` to "contacts" in particular. It should also confirm that a `Disconnected` event during processing cancels and ends the backup operation, while the same event on another page does nothing.